Three test classes each carry their own private helper that builds a creep: a named game object on a layer at an x position, with a sphere collider, a UnitCreep component and a life value. The copies in the shot and tower tests are identical. The zombie tests' copy takes a different parameter order and does not activate the object. This duplication invites drift between the copies. One shared helper should serve all three classes, and every existing test should keep behaving exactly as it does now.

Right now ZombieTests declares a static Creep(name, layer, x, life = 10). It makes the object, sets layer and position, adds a SphereCollider and a UnitCreep, sets life, and returns the creep without activating it. ShotTests and TowerTests each declare Creep(life, layer, x). Theirs does the same work but always calls Activate and always names the object "Creep". All three classes derive from SceneTest, so that base is the natural home for a single protected static helper.

I'm keeping the shot/tower signature, life then layer then x, so that none of their call sites change. I'm adding two optional trailing parameters, a name defaulting to "Creep" and an activate flag defaulting to true. With those, the shared helper reproduces the current shot and tower behaviour exactly. The zombie tests then have to be rewritten to pass arguments in the new order, with an explicit name and activate set to false. That way their objects stay inactive, as they are today.

I'm not going to make activation the zombie tests' default as well, and I'm not dropping the flag. BoostZombiesInRange or ZombieSpriteControl may well depend on components being added before activation. Changing that timing could quietly change what those tests exercise, so it needs a look before anyone unifies it. The zombie helper's default life of 10 goes away, which means the sprite test now passes 10 explicitly. The boost test already passes 5 everywhere. Nothing new needs testing: the existing theories and facts should pass unchanged, and that is the check that the shared helper behaves like each old copy.